In the Compute code that merges added events into event sections, the running counter is named `global`. The name does not say what it holds, and it reads like a keyword. Give it a name that says it is the flat index where the current section begins, so the logic that picks out new events is easier to follow. Behaviour must not change.

The loop walks `listEventSection`. For each section it takes `raw` and iterates `e` from `start` to `raw.Count`. It computes a flat position as `global + e` and treats that event as coming from the add set when the position is at or past `firstNew`. After each section it advances `global` by `raw.Count`. So the counter is really the flat offset of the section's first event. Calling it `global` makes a reader wonder whether it is a global index of the event itself. I want `sectionStart`, which states what it is and makes `sectionStart + e` read naturally as a flat event index. This is one of several readability renames going on elsewhere, such as `SplitAt` and `bitCount`.

Only the declaration, the sum, and the increment touch this variable, so renaming those three places is the whole job. `g`, `firstNew`, `addSection`, `addEvent` and the return value stay untouched. Nothing outside the method can refer to a local, so nothing else has to change. Any existing test of the merge, for example one checking which events land in which section when `newCount` is smaller than `addTotal`, should pass unchanged. That confirms this is a pure rename.